The generated Batchinput controller file, like many others across the MvcBase, ReferenceData and Translator projects, has `using` directives for namespaces it never uses. That clutters the file, hides its real dependencies, and produces analyzer warnings. Remove the unused imports without changing behaviour.

The file in `Fenlalio.CommonLibrary.MvcBase.Batchinput.Controllers.Generated` imports `MvcLib.Extensions`, `MvcLib.WorkflowModelViewMapping` and `MvcBase.Models`. As far as I can tell, nothing in the file needs them. The other MvcLib imports, such as Controllers, TreeModel, ViewElements, Expressions and the ViewElements sub-namespaces, stay. This is a cleanup across many files, so I am applying the same rule to each one: drop only the directives that the compiler or IDE reports as unnecessary.

The risk is extension methods. A `using` like `MvcLib.Extensions` can look unused and still supply an extension method that the code calls. Removing it would then break the build, or make the call resolve to a different overload. I will trust the compiler's unused-directive analysis over reading by eye. Because the file is generated, the template that produces it probably emits these imports too, and that still needs a look, or the next regeneration will bring them back. The test is that the solution builds cleanly, with no new warnings or errors, and that existing behaviour tests still pass.